The NSString/NSArray conversion helpers in MarshalHelper use terse, cryptic local and out-parameter names such as `o`, `hdlAry` and `res`. Someone reading or maintaining the interop code has to work out what each one holds. That is harder than it should be in code that deals with raw native pointers and manual memory. I would like these names to describe their contents: the produced NSString or NSArray handle, the scratch buffer of pointers, and the messaging result. Behaviour, signatures' types and public method names must stay exactly as they are. This is a readability cleanup only.

Today `ToNSString` and both `ToNSArray` overloads call a Try-style helper with an out variable named `o` and return it, or `IntPtr.Zero` on failure. The `IntPtr[]` overload of `TryGetNSArray` first zeroes `o` and returns false for a null array. Otherwise it allocates an unmanaged block called `hdlAry` with one pointer-sized slot per element and writes each handle into it. It then sends `arrayWithObjects:count:` to the NSArray class, storing the reply in `res`. After that it frees the block, assigns `res` to `o`, and reports whether `res` is non-zero. The `string[]` overload maps each string through `ToNSString` and forwards to the pointer overload. Nothing is broken; the names simply hide intent. `o` says nothing, and `hdlAry` is an abbreviation whose meaning is unclear at a glance.

I'll rename purely, keeping every call, every order of operations and every condition identical. The out parameters become `nsString` or `nsArray`, matching what they carry back. `hdlAry` becomes `buffer`, which fits the existing comment about the scratch buffer being freed after the call. `res` becomes `result`. I considered restructuring, for example wrapping the free in try/finally. That would change behaviour under exceptions, though, and this task is explicitly rename-only. Renaming the out parameter on public Try methods is source-compatible for positional callers. A caller using a named argument like `o:` would break, so that still needs a quick search across the project.

The comments must follow the rename. The note in the string overload says the method returns false "with o set to zero", so it should name `nsArray` instead. The other comments, about the slot sizing and about `arrayWithObjects:count:` copying pointers, stay valid as written.

No new behaviour means tests only need to confirm nothing moved. A null `IntPtr[]` or `string[]` should give false and `IntPtr.Zero`. An empty array should still yield a non-zero empty NSArray. A populated string array should round-trip into an NSArray of the same count. All of this probably already has coverage if the suite exercises these helpers against the Objective-C runtime.